The FormService partial no longer builds. The host-attach method returns through an `Attach(...)` wrapper, and the setup-editor method builds its entries with `SetupEditor(...)`, but neither helper exists in scope any more. The attach wrapper has to wire buffers, printing and file inputs into whichever host is chosen. The setup path also needs a way to report both editors as unavailable for a given reason. Both methods must compile and behave consistently again.

The attach method computes `allowWrite`, combining the form's read-only policy with the caller's flag. It then picks a host, checking the virtual result dialog first, and passes that host to `Attach`. Nothing in scope defines `Attach`, so the call cannot resolve. The wiring logic lives in a type with the unclear name `ckp`, which the comment places in FormService.72.cs. That type takes the service, the plan, the context, `allowWrite`, the connection and transaction, the info, the license, the token, the id, the previous printing and the virtual buffers. So I will build one `ckp` instance up front and wrap it in a local `Attach` that calls `atpk` on the host. One instance captures the state once for every branch, which is better than repeating all those arguments at each return. `atpk` returns a nullable host, and the wrapper suppresses that with `!`. That assumes it never returns null for a non-null host, and I still need to confirm this in `ckp`.

For the setup editors, I will declare `SetupEditor` as a static local function that returns an anonymous object with the key, availability, record id, reset flag and reason. I will add `Result(reason)`, which marks both `dk_company:default` and `dk_variables:default` as unavailable. A test should pin down that the virtual result dialog still wins over the other flags. It should also check that an early failure reports both editors unavailable with the same reason. I also need to check that the renamed call arguments in the other partials (`token:` in place of `cancel:`) match their signatures.